Theme and font lookups across the UI spell out `Core2.AppContext2.Instance` in full, in the OrderEntry2 bar renderer's `ThemeChanged` and in many other controls. The long namespace prefix clutters the code. These references should use the short `AppContext2` name consistently, with no change in behaviour.

In `ThemeChanged` in OrderEntry2, the background brush, default font and text brush are all read through the fully qualified `Core2.AppContext2.Instance`. The border pen stays black, and `barBrush` is only created conditionally, so its colour survives theme changes. TimeSelection, AccountLookup, ScalperRenderers, Screens and the IPO calendar view repeat the same long prefix. I want one consistent short form everywhere. Aliasing each call site separately would be worse.

I will replace `Core2.AppContext2` with `AppContext2` and leave the logic untouched. Each file then needs `AppContext2` to resolve, probably through a `using Core2;` directive. I still need to check that, and also that no other type named `AppContext2` is visible in these namespaces, since that would make the name ambiguous or change which type it binds to. A successful build covers most of the risk. A quick theme switch should confirm that colours and fonts are unchanged.